The display-property constructors, including the one behind the measurement target's "Target" pick button, are getting reworked parameter names. Call sites that pass arguments by name will stop compiling. This view model must keep building and behave exactly as before. Stale imports should go too.

The PickTarget button is built lazily from two lambdas plus a tooltip and an alignment. Today it passes the label getter, tooltip and alignment by name (getString, tooltip, ha). Elsewhere the same constructor is called with different names, such as name and buttonContentAlignment, so the parameter names are not a stable contract and are being reshaped. Any named call site is fragile. Passing the arguments by position keeps the same values in the same order: the Target label, the data-toy name falling back to Pick, no tooltip, and stretched alignment. It does not tie this file to whatever names the constructor ends up with. I could rename the arguments to the new names instead, but that only moves the coupling.

The risk is that if the order of the optional parameters changes, positional arguments could bind wrongly. That is why I want to check the constructor's order before relying on it. I also drop the PromptInput and CommonProperties imports, which this file probably no longer uses. A quick check should confirm the button still shows the toy name, or Pick when there is none, and still stretches.